In the LabelAnalysis example, the SoOrthoSlice that displays the label image is held in a variable named `volumeRendering`. That name says this is a volume rendering when it is really an orthogonal slice, and it misleads anyone reading or adapting the sample. The variable should be named after what it is.

The scene graph adds, in order, the volume data, a data range, and a transfer function loaded with the label colormap. It then adds an SoOrthoSlice whose interpolation is set to NEAREST so that neighbouring labels are not blended into colors of unrelated labels. That node lives in a local called `volumeRendering`. In Open Inventor, volume rendering is a different kind of node from an ortho slice, so the name makes a reader expect the wrong display and behaviour. Because this is sample code that people copy, the mismatch matters more than it would elsewhere.

I'm renaming the local to `orthoSlice` and updating its two other uses: the interpolation assignment and the `root.AddChild` call. The rename does not change node type, field values or child order, so rendering stays the same. The comments above the interpolation setting already describe label behaviour rather than the variable, so they need no edit. Since the name is local to this method, nothing outside it should be affected, though a quick search for other references is still worthwhile. No new test is needed. The sample should still compile and show the same nearest-interpolated label slice.